The battle interface enums have been renamed, and this buff-effect tracker still uses the old member names for role property, change-way, gain/lose and buff status type. It also cannot see the battle event types without the BattleClient namespace. As a result the file no longer compiles against the current interface. It needs to be brought in line so that MP kill rewards, buff-driven MP effects, the gain/lose effect lookup and the re-anchoring of effects after a model swap all keep behaving as they do now.

Today the handler compares `evt.property` against `RoleProperty.MP` and checks `evt.waytype` against `ChangePropertyByKillWho` and `ChangePropertyByBuff`. A kill reward shows only the `KillEnemyReward` float. Any MP change that does not come from a buff returns early. The effect index is `(int)evt.property * 4` plus 0 for `GainLose.gain` and 2 otherwise. Separately, a `CHANGE_MODEL_RES` buff moves every entry in `effectDic` onto the new model's anchors. None of those member names exist after the interface rename. The neighbouring files already use the new names: `Mp`, `Gain`, and Pinyin-style buff names. The event classes also need `using BattleClient`.

My plan is to map each reference to its counterpart and change no logic. That means `Mp`, `ChangeByKill`, `ChangeByBuff`, `Gain`, and `BianShenQiShi` for the model-swap buff. I will not add a translation layer or keep the old aliases, because the other callers are being moved to the new names in the same way. One risk is the index arithmetic. It relies on the numeric value of `RoleProperty`, and the hard-coded slots 17, 52 and 53 assume a particular ordering. If the rename also reordered the enum, those slots would quietly point at the wrong property, so I need to check the values. I also need to confirm that `BianShenQiShi` really is the model-replacement buff and not just a similarly named status.

A test should pin down four things. An MP gain by kill shows only the kill-reward text. An MP gain by buff spawns the `NengLiangHuiFu_Buff` effect together with the `AddEnergy` float. MP changes by any other way produce nothing. Finally, applying the transformation buff re-parents the existing effects onto the new model.